Token counting is inconsistent across the app. The answer-building code in MemoryServerless and the embedding generator's fallback use the generic GPT tokenizer, while the rest of the app has its own tokenizer. Counts should come from one place, so prompt budgeting matches everywhere, and counting facts in a loop should not be needlessly slow.

Right now, when MemoryServerless builds an answer, it works out `tokensLeft`. That value is `MaxTokenTotal` minus `DefaultGptTokenizer.CountTokens(prompt)` minus `AnswerTokens`. The code then counts every formatted fact with the same tokenizer and stops at the first fact whose size is greater than what is left. `DefaultAITextEmbeddingGenerator` also falls back to `DefaultGptTokenizer` when no tokenizer is injected. The project already has `AppTokenizer.Count`, which handles empty strings and picks an encoding by model name, defaulting to gpt-3.5-turbo. So two different counters can disagree about the same text. I'll send both call sites through `AppTokenizer.Count` and leave the injected-tokenizer path in the embedding generator as it is.

`AppTokenizer.Count` currently calls `GptEncoding.GetEncoding` on every call. That is wasteful inside the per-fact loop. I'll cache encodings by name in a `ConcurrentDictionary` using `GetOrAdd`, because this code can run concurrently. Other callers of `DefaultGptTokenizer` probably still need a look. A test should check that the fact budget stops at the first fact that doesn't fit, and that repeated counts return the same result.